Several trámite forms in the Inm interface store the trámite number they are opened with in a field called `numB1`. Their constructors take it as a parameter called `num1`. This happens in `FrmTramModDatosConDocRCE`, `FrmTramModDatosSinDocRCE`, `FrmRenovacionCE`, `FrmHumanitariaProrroga`, `FrmDuplicadoCE` and others. Neither name says what the value is. That makes the Load logic and the attachment lookup harder to follow, because both depend on whether this value is null or a real number. Please give the field and the constructor parameter names that plainly say they hold the trámite number, and use them consistently across these forms. Behaviour should not change.

In `FrmTramModDatosConDocRCE`, the private string field `numB1` starts as an empty string. The parameterless constructor sets it to null. The overload that takes `num1` copies that argument into it. On Load, a null value makes the form call `UT.cmdBuscarTramite_Click` so the user searches for a trámite. Any other value makes the form remove the designer-built `UT` from `PageRegistro`, build a new `UserTramite` from that number with `TipoTramiteIMN.MODDAT_CONDOC_RCE`, and wire its handlers again. The same field is later passed to `ListarDocuAdjTramiteSinRequisito(2, ...)` to fetch attachments. In every one of these uses the value is a trámite number, and "B1" explains nothing about that.

I'm renaming the field to `numTramite` and the parameter to `numeroTramite`. The Spanish naming of the surrounding code stays, and the doc comment about null versus a number now matches the field it describes. I'm keeping this a rename only. The null-versus-number convention stays as it is, and so does the initial empty string, even though both constructors overwrite it. Replacing the null sentinel with something else would change the branching in Load, and that is not the goal here. Since the field is private, callers are not affected. The constructor's signature keeps the same types, so call sites that pass a positional argument still compile. Any caller that names the argument `num1:` would break, though, so that is worth a quick search.

The comments that mention `numB1` also have to change: the one about replacing the designer-built UT, and the one about looking up attachments. The sibling forms share the same pattern, so they get the same rename for consistency: `FrmTramModDatosSinDocRCE`, `FrmRenovacionCE`, `FrmHumanitariaProrroga`, `FrmDuplicadoCE` and probably a few more. I need to check that no reference to `numB1` is left anywhere, including in designer partial files.

No behaviour changes, so the compiler is the main check. A quick test should still cover both paths. Opening with the parameterless constructor should trigger the search. Opening with a number should build a `UserTramite` for that number and query attachments with that same value.